When a batch is built, the document type and document status codes are found by running a hand-built filter expression against the DTDocTypes and DTDocStatus tables. This is fragile when names contain characters that the expression syntax treats specially, and it duplicates data the page already holds. The codes should come straight from the entries the user sees on the page, with the same fallback for an unknown status.

Today each batch gets its DocType from DTDocTypes.Select("[1] = '...'")[0]["0"]. The text is spliced into a filter expression, with single quotes doubled. DocStatus works the same way against DTDocStatus, and the catch falls back to Rows[0]["0"]. The name-to-code mapping already sits in cmbDocType and cmbDocStatus. Those lists are probably filled from the same tables, text from column "1" and value from column "0", but I still need to confirm that. So I will use Items.FindByText(...).Value, and Items[0].Value as the fallback. That drops the string-built expression and the quote escaping. Sibling pages with the same block need the same edit so they stay consistent.

Failure modes mostly carry over. A missing status makes FindByText return null, so .Value throws, the catch runs, and the first item is used, as before. A missing doc type still throws outside any try, now a NullReferenceException instead of IndexOutOfRange. One real difference needs a check: FindByText is an exact, case-sensitive match, while DataTable comparisons are probably case-insensitive by default. While here, I will also swap the Mode.Embedded.ToString() check for nameof, which gives the same "Embedded" string. Tests should cover names containing quotes or brackets, an unknown status falling back to the first item, and case mismatches.